ParsePubxNavigation labels the value it reads from a PUBX,00 record as a timestamp, but that field is the speed over ground in km/h. Anyone using the result would treat a speed as a time of day. The parsed value should be exposed and documented as speed in km/h, with the latitude and longitude handling left as it is, so callers read the fix correctly.

ParsePubxNavigation requires exactly 21 fields. It reads latitude from fields[3] with the hemisphere in fields[4], and longitude from fields[5] with fields[6]. It then returns fields[11], parsed by ParsePubxNumber, under the tuple name timestamp. In a split PUBX,00 sentence, fields[2] holds the UTC time and fields[11] holds speed over ground. The test sentence agrees: "061153.00" sits at index 2 and "45.123" at index 11. So the field index is right and only the name and the doc comment are wrong. I could instead switch to reading the time from fields[2] so the name becomes true. But the position the code already reads is speed, and changing what the tuple carries would quietly change its meaning for callers. Renaming to speed keeps the value the same and states its unit, km/h. No conversion is needed.

Renaming a tuple element breaks every caller that reads it by name. The existing test uses fix.timestamp and has to switch to fix.speed. Any other callers that read the navigation tuple also need a look. The sign handling for "S" and "W" and the coordinate parsing stay as they are. The test should pin that speed equals 45.123 for the sample sentence, while the latitude and longitude assertions keep checking the decimal-degree conversion.